ByVersion comparisons of CDO objects give wrong orderings when the two objects' LastUpdate values carry different DateTime kinds, for example one local and one UTC. The same instant should compare Equal, and ordering should follow actual time. Otherwise version checks mis-detect newer or stale objects.

Under WellKnownComparisons.ByVersion, the comparison orders two objects by LastUpdate alone, using the DateTime < and > operators directly. Those operators compare raw ticks and ignore Kind. So a LastUpdate stored as local time and another stored as UTC for the same moment come out as unequal, and the ordering is skewed by the machine's UTC offset. That happens whenever one object's timestamp is set locally and the other's comes back from storage or over the wire as UTC. I am normalizing both sides with ToUniversalTime before comparing. That keeps the existing three-way result, including Equal for identical instants.

One caveat is that Unspecified kind is treated as local by ToUniversalTime. That is probably acceptable here, but it is worth a check. The same ByVersion logic lives in another CDO class, and it needs the identical fix so the two stay consistent. A test should build two objects at the same instant, one with a Local LastUpdate and one with a Utc one, and expect Equal. It should also check that the ordering across kinds follows real time.